When a user project is created, the title and user ID are embedded in the INSERT by hand-quoting them and doubling apostrophes. The shared insert routine is moving to taking plain values. This caller must pass values unquoted, or titles will be stored with stray quote characters.

Right now this method builds the key/value list with SQL literal text, not data. It uses "'0'" for MyTordalioID and IsDeleted, wraps MyTordalioAzID and the cleaned title in quotes after replacing ' with '', and quotes modDateString. InsertQuery_WEB concatenates each value straight into the VALUES clause. I am changing InsertQuery_WEB so that each value is bound as a command parameter named @p plus an index. Once that happens, any quoting left here is stored literally, including the surrounding apostrophes and the doubled inner ones. So this caller has to pass raw values: "0", user.MyTordalioAzID, title, "0", and modDateString. The project-insert in the other service needs the same treatment.

On edge cases, a null title used to become the literal '' (an empty string). The helper now maps null to "" as well, so that behaviour holds. The numeric and date columns now receive string parameters. SQL Server probably converts them implicitly, much as it did with the quoted literals. I still need to check every other caller of InsertQuery_WEB and UpdateQuery_WEB for pre-quoted values. A test should insert a title containing an apostrophe and confirm it round-trips unchanged, with MyTordalioAzID stored without quotes.